Many task screens each carry their own identical copies of a string-table text formatter and an "ignore this click?" check (input blocked or screen not running). The duplicates can drift apart. Every screen should share one definition and behave exactly as it does now.

This screen has private copies of both helpers. `Text` looks up a string-table entry by key, falls back to a default format, and runs `string.Format` with the arguments. `IsInputIgnored` returns true when `IsBlockUIInput()` is true or `state != TaskState.Running`. The same bodies appear in many sibling tasks, sometimes as private and sometimes as protected in intermediate classes. The shared task base class already has the same condition inline in `OnUIMainUIButtonClick`. So I'm putting both helpers on that base as protected members, and the base needs the LogicData using for `LogicDataHelper`. Then I'm deleting every local copy, this file included, rather than leaving them to hide the inherited ones.

All existing calls stay the same, because the signatures and bodies match. Some copies named the parameter `defaultValue` instead of `defaultFormat`. That only matters for callers using named arguments, and I should probably check that none do. The protected copies in intermediate classes must go too, or they would hide the base members. A test should confirm two things. Clicks are ignored when input is blocked or the screen is not running. `Text` still falls back to the default format and applies the arguments.